The CA-410 probe class cannot be used from outside its assembly, and it has no way to open the meter and take a plain XYZ reading on its own. Code that wants to drive a CA-410 directly has no entry point. Such callers include other tools, tests, or anything that does not go through the tone-based measurement path. The class should be public. Callers should be able to open the probe and find out whether the meter is actually connected. They should also be able to take a single XYZ reading that reports failure when the SDK's measurement fails. This should work the same way as the other probe types.

Today MeasuringProbe_CA410 is internal. Its only measuring entry is the tone-based MeasureXYZ, which hands off to MeasurementExecutor.ExecuteDoMeasureXYZ with up to 5 attempts. That executor calls back into the probe for the individual measurement, so the probe needs a DoMeasureXYZ that performs exactly one SDK measurement. For a parameterless reading, MeasurementExecutor.ExecuteMeasureXYZ(this) is the route, and it returns a PointDouble3D. I am also adding an Open. The other probes are getting the same set of members at the same time, and MeasurementExecutor is becoming public too, so making this class public keeps them consistent.

The constructor already connects the CASDK2NetProxy. Open therefore does not reconnect. It asks CASDK2Probe_get_ConnectionStatus and returns 1 only when the call itself returns 0 and the flag is true; a nonzero return from the status query counts as not open. DoMeasureXYZ first clears nBad and XYZ_status2, then stores the return of CASDK2Ca_Measure in XYZ_status. The SDK signals success with 0, so any nonzero status returns 0 and leaves XYZ untouched. On success it reads X, Y and Z through the proxy getters and copies them into pResult->XYZ. It then sets XYZ_status2 to 1 and returns 1. I am not checking the getters' return codes. A getter failing right after a successful measure seems unlikely, and the CMA01 and CA paths take a similar level of care. This is worth revisiting if it turns out to matter.

In SetParamValues, the Channel comparison calls op_Equality directly. I am changing that to the == operator, which means the same thing in ordinary C#. The other probe files get the same change. A test should cover three cases. First, Open returns 0 when the status call fails or reports disconnected, and 1 otherwise. Second, a nonzero Measure status yields 0 with XYZ_status2 left at 0. Third, a successful measure copies X, Y and Z exactly and sets XYZ_status2 to 1.